The compiled theme code points its deferred resource entries and template factories at builder methods with numbered names such as Build_2 and Build_3. When a converter lookup or a template application fails, a name like that in a stack trace or debugger says nothing about what was being built, so it is hard to trace the failure back to the entry that caused it. The builders should carry descriptive names, so that each deferred entry and template clearly shows what it produces.

In this file the resource dictionary registers the "BrushRoundConverter" entry through AddDeferred, with a factory whose function pointer targets Build_2. Further down, the control template's Content is a DeferredTransformationFactoryV3 that targets Build_3. Neither method runs while the theme is built. The converter is constructed on its first lookup, and the template tree is built when the template is applied. This is exactly where the numbered names cause trouble. An exception raised inside these factories surfaces at lookup or application time, and the frame then shows only Build_2 or Build_3. The reader has to work back through the function-pointer casts to learn what was being built.

I am giving the builders descriptive names. Build_2 becomes BuildBrushRoundConverter and Build_3 becomes BuildFloatingButtonTemplate. The call sites here must change in step, because a function pointer written as &Build_2 binds to the method name at compile time, and a stale reference will not compile. The same renaming applies to the sibling builders for the toggle button, radio button, badge, combo box and tab item themes, and to closure classes like XamlClosure_80. I also need to update any comment that quotes an old name. I prefer renaming the methods to adding comments beside the pointers, because comments never reach a stack trace.

The cast to delegate*<IServiceProvider, object>, the ctx argument and the order of PushParent and PopParent all stay as they are, so runtime behaviour should not change. A test should resolve the "BrushRoundConverter" resource and check that a BrushRoundConverter comes back. It should also apply the template and confirm that PART_ButtonRootBorder is a Border. I still need to search the rest of the project for any remaining references to Build_N, including any reflection that looks these methods up by name.